The comment above the printer-type aliases is hard to follow. It leaves unclear which underlying type each off-screen receipt alias stands for, and it lumps Windows and Dot Matrix together as "PrintDialog types". The note should state the mapping plainly so nobody mixes up Native and Adapter.

In `PrinterType`, the aliases are `AdapterPrinter = Thermal`, `NativePrinter = GSv0`, `WpfPrinter = AllDevice` and `A5Printer = DotMatrix`. The values are right, but the comment above them gets the reader there backwards. It says the thermal pair takes image mode 1 for Native and 0 for Adapter "as the older paths do for GSv0 and Thermal", and only then gives the formula. The two non-thermal aliases are called "the PrintDialog types" without saying what each does. Someone reading it has to work out for themselves that Native means GSv0 and Adapter means Thermal.

I'm only rewriting the comment; no value or name changes. The new text leads with the thermal pair being types 0 and 3 and the expression `type == 0 ? 0 : 1`, then spells out Native (mode 1) = GSv0 and Adapter (mode 0) = Thermal. It also says Windows printing (1) takes the A4 page path and Dot Matrix (2) the A5 document path. I still need to check that the off-screen receipt code really branches that way before I write it down. Since the numbers stay the same, no behaviour moves. A small test asserting each alias equals its base member would keep the comment and the code from drifting apart.